The calculated-fields dialog has no clear way to create a formula. The only route is typing into the blank placeholder row at the bottom of the grid. That row starts with no data type, no decimal places and no position. Double-clicking a column does nothing while the cursor is on it, and Delete treats it as "no formula selected". Users should be able to create a new formula with one obvious action. It should start with sensible defaults and be ready to rename, and column insertion and deletion should then work on it at once. The button row must still fit in the window.

Right now FFormulaBuilder binds DGV_FORMULAS to the Formulas table of DsFormulas with the grid's default AllowUserToAddRows behaviour. That means the only way to add a formula is the uncommitted new-row placeholder. Both LST_COLUMNS_DoubleClick and BtnDelete_Click explicitly skip that row through their IsNewRow checks. The double-click guard is needed: it reads the FormulaExpression cell and calls ToString on its value, and an uncommitted row probably has nothing there. So a user who starts a formula on the placeholder cannot add columns to it until the row is committed somehow. The row also has no DataType, DecimalPlaces or PositionInGrid filled in.

The cleaner fix is to drop the placeholder entirely and give the form an explicit Add button. With AllowUserToAddRows set to False, every row in the grid is a real data row. The IsNewRow checks in the double-click and delete handlers can then go, leaving the CurrentRow Is Nothing guard. I considered keeping the placeholder and defaulting values in DefaultValuesNeeded instead. That would still leave the half-committed row state, which both handlers have to special-case. Adding a real row to the dataset is simpler and keeps the data table the single source of truth.

The Add handler first calls EndEdit so any in-progress cell edit is committed. It then adds a row directly to oDsFormulas.Formulas with the values in grid column order: a generated name "FORMULA_" plus the row count plus one, an empty expression, an empty description, "Decimal" as the data type, 2 decimal places, and LST_COLUMNS.Items.Count as the position, so the new field goes after the existing columns. This relies on the Formulas table's column order matching FormulaName, FormulaExpression, Description, DataType, DecimalPlaces, PositionInGrid, which still needs a check in the DsFormulas definition. Because the expression starts as an empty string rather than null, the double-click concatenation works on the new row. After adding the row, I make the last grid row's FormulaName cell current and call BeginEdit(True) so the user can type a real name straight away. This assumes the bound grid appends the new row at the end, which holds as long as nothing sorts the view.

The generated name is only a placeholder. After deletions, the count-based suffix can repeat a name that is already present. Whether saving checks for duplicate names needs a look before I rely on it.

The button goes into the right-to-left FlowLayoutPanel after Delete, so it sits at the far left of the group. Like the other buttons, it gets an explicit Name, "BtnAdd", so it can be found by name. With a fourth button and six columns, 820 pixels feels cramped, so I widen ClientSize to 980 while keeping the height at 360. I also move the descriptive comment to the top of the file, above the Imports, to match how the example form is laid out.

A test should open the builder on a control and click Add. It should then check that exactly one row appears with DataType Decimal, DecimalPlaces 2, PositionInGrid equal to the column count, and FormulaName in edit mode. It should also confirm the grid has no placeholder row, so the grid row count equals the table row count. Double-clicking a column should then append that column in brackets to the new row's expression. Delete should remove the row without showing the "Please select a formula" message.